The code that places the scrip-add strip under the main MDI window reaches that window and its hosted top bar through a long, unclear accessor chain instead of the project's usual default form instances. That makes the sizing logic hard to read and keep in line with the rest of the project, and it is easy to point it at the wrong object without noticing. The window and its host control should be addressed by their actual names. The bar heights and strip positions users see today must not change.

Right now, when a scrip-add form is shown, this module resizes the element host at the top of the MDI window and docks the strip just below it. For frmScripAdd with more than one leg, the host height is 80 plus 23 per leg if the MDI width is at least 1600, and 77 plus 23 per leg otherwise. The form's Top is then that height minus 23 per leg. With one leg, and only while 퀚큷 is still False, the host is set to 103 or 100 on the same width test. The frmScripAddNew path uses 77 plus 23 per leg whatever the width. When the form already exists and 퀚큷 is False, the host just grows by 23. Every one of these reads and writes goes through Global.큕.퀘.큯큥.퀫퀘 for the window and its member 큞 for the host control.

That chain is the problem. Its names are unclear, and it is not how the other modules get at forms. From the names alone you cannot tell that 퀫퀘 is frmMDI or that 큞 is ElementHost1, and a reviewer cannot check the layout code against the designer. The matching module that finds open cmpForm windows has the same trouble with Global.큕.퀘.큯큥.큈큕, and that reference is moving to My.Forms.m_frmGrabAnalysis. So the same fix has to go into that file too, or the two modules will use different conventions.

I'm going to point every use at My.Forms.frmMDI and its ElementHost1. I could instead fetch the MDI form once into a local, or pass it in as a parameter, and that would cut down the repetition. But it would change method signatures and mean checking callers I haven't looked at. A one-for-one swap keeps each statement in the same order and with the same arithmetic, so it is easy to see that the behaviour is unchanged. It also matches the other file. I will leave the numbers, the width comparison (>= 1600) and the handling of the 퀚큷 and 퀎큺 flags exactly as they are.

There is one edge case to check. My.Forms creates a default instance on demand, so if the running MDI window is not the default frmMDI instance, these lines would size a different, unseen form. I still need to look at how the MDI window is started. It is probably the startup form, and if so the default instance and the live window are the same object. If frmMDI has been disposed, My.Forms would also quietly make a new one. That matters mostly while the application is shutting down, so it is worth a look but probably doesn't affect normal use.

Other code still needs a search. Other modules may also use the 퀫퀘, 큞 or 큈큕 accessors, and if the old chain is retired anywhere, every remaining use has to move too. Otherwise part of the app will keep resizing through the old path.

A test should fix the layout results rather than the new names. With frmMDI at width 1600 and two legs, frmScripAdd should give a host height of 126 and Top 80. At width 1599 it should give 123 and Top 77. A single leg with 퀚큷 False should give 103 or 100, and Top 80 or 77. For frmScripAddNew with three legs, the height should be 146 and Top 77. Reactivating an existing form while 퀚큷 is False should add exactly 23 to the host height and set the flag. A last check should confirm that the control being resized is the ElementHost1 on the visible MDI window.